The shared set-up in these platform tests depends on the machine running them. Every test gets this machine's registration code as localserial and goes through the full PublicParam.SelfCheck, with an assertion that the park id survives it. So a run can fail or differ depending on the host and on what SelfCheck does, even when the code under test is fine. The set-up should only load the platform values into a fresh publicParam. The one test that checks the serial in a built message should state the value it expects, so the result is the same on any machine.

WithPlatform builds a dictionary of platform values and writes them to pb_public_param. It then makes a fresh PublicParam, assigns it to ConfigInfo.publicParam and calls Init. Today the dictionary also seeds localserial from SysInfo.GetRegistrationCode(). After Init the helper calls SelfCheck(null, null) and asserts that xb_car_park_id still equals the seeded value, all before the test body runs. So every test in this class depends on the host's registration code and on SelfCheck's side effects. None of the bodies is about SelfCheck. It adds a hidden precondition that can fail for reasons unrelated to what each test is meant to check.

I want the helper to do only what it claims: put the xb_* values and any given name/value pairs in the table, load them into a fresh ConfigInfo.publicParam, and restore the global instance in the finally block. I'll drop the localserial default, the SelfCheck call and its assertion, and rewrite the summary comment to match. I could keep SelfCheck and stub the registration code instead. But that keeps every test tied to SelfCheck's behaviour, and if SelfCheck needs its own coverage it belongs in a dedicated test.

The test that reads the serial currently takes it from ConfigInfo.publicParam.localserial and compares it with series_no in the second message. Without the default nothing seeds that field. So that test passes "localserial", "LS01" through the helper's params and asserts against a fixed "LS01". The test then pins that the message carries exactly the configured serial, not just whatever the field held. Other tests in the class might read localserial without passing it, and those still need a look. Park id "88" and the other xb_* expectations stay as they are, since their seeded values don't change.